The helper that fills in the Group dialog (a name, plus the contacts to move in by phone, then "Add >>" and "OK") is private to the group tests. Other test classes now need to build groups too. One case is checking that a message sent to a group reaches each phone only once. Today each such class would have to copy that dialog-answering code, and the copies would drift whenever the dialog changes. The group tests should keep working unchanged, and any test holding the app under test should be able to create a group the same way.

At the moment GroupTests owns a private static GroupDialog(App app, string name, params string[] phones). It calls app.Answer with a callback that casts the dialog to Group and sets txtGroupName.Text. It then walks _tblNonGroupMembers.Rows and sets each row's "chk" to whether its "Phone" is in the list. Last, it clicks "Add >>" and "OK" through the static App.Click. Nothing in it depends on GroupTests. It only reaches into the App wrapper and the Group form, so it is in the wrong place for other test classes. The sending code is now changing to deduplicate group recipients by the phone column, and the grids' delete handlers are changing too. Tests for those will probably want real groups, and they would live outside GroupTests.

I'll move the helper onto App as a public instance method, GroupDialog(string name, params string[] phones). App already has the other "answer this dialog" helpers and the contact-filling helper next to Rows. There it can call Answer and Click directly instead of going through an app argument. I prefer this to a shared static class or a base class for tests, because every test already holds an App in a using block. A base class would also force an inheritance shape onto the xUnit classes for one helper. App needs a using for System.Data so DataRow resolves. With that using in place, Rows can say DataTable and DataRow without the full System.Data prefix. Its behaviour stays the same.

The body should move across word for word, so the behaviour is identical. In particular, "chk" is set on every non-member row, true or false, not only the matching ones. "Add >>" is clicked before "OK". And the Answer callback is still registered before the caller fires odbGroups_Click or odbEdit_Click to open the dialog. The ordering matters: the helper only arms the answer, so each call site must still be followed by the click that opens the dialog.

In GroupTests I'll drop the private helper and rewrite every call as app.GroupDialog(...) with the same arguments. That covers creating "Friends", the edit to "Pals", and the "A"/"B" overlap and recipient tests. The existing assertions stay as they are and act as the check that the moved helper behaves the same. These include the "A;B", "A", "" group column and the list view's name and count. New tests elsewhere can then build a group with overlapping members and check that each phone is queued once.